When the viewer's URL is updated, a navigation happens even if the address has not changed, and a fresh view state does not start in asset view. Unneeded history replacements and location-change events should stop, so pages listening to the URL do not redo work.

Today `UrlUpdateBehaviour` builds the query from `UrlViewState` and always calls `NavigateTo` with `ReplaceHistoryEntry`. It does this even when the path plus the query equals `navigationManager.Uri`. Each such call probably raises a location change, and listeners then reload or re-render for nothing. Here I compare the full built address against the current one and navigate only when they differ. I prefer that to tracking the last written query in a field, because the navigation manager's own address is the true state. It may also have been changed by other code. One edge case is query order: if the builder orders parameters differently from an incoming URL, one navigation still happens, and after that the two match.

The constructor also leaves `ViewMode` at whatever the type defaults to. I set it to `ViewMode.Asset`, so the first notification probably matches what a plain page URL implies. It should not write a different mode straight away. The listeners on the other side, such as `TagDetailsTab`, need a check too, so they skip repeated notices for the same asset. Tests should pin two things. A second notify with no change leaves the address untouched. A change to the state still replaces the entry once.